The service installer has three problems. If the commit step fails, the error is silently swallowed, so the install looks successful when it is not. The default ad set is built from whatever ad has ID 1 rather than the default banner ad it just created. Child processes launched during setup are never disposed. Installs should fail loudly and link the correct ad.

In the commit path, CommitInstall(guid) and base.Commit(savedState) sit inside a try with a bare catch that has an empty body. Any failure vanishes and the installer reports success with a half-configured service. I want the failure to reach the installer framework, so I catch Exception and rethrow it wrapped in an InstallException. That keeps the original message and keeps the original exception as the inner exception. I prefer this to just deleting the catch because installer tooling expects InstallException, and wrapping gives it context without losing the stack.

CreateDefaultCampaign ignores the result of cservices.CreateAd and then calls GetAd(1). That only works on a fresh database where identity seeding happens to start at 1. I assign the returned AdInfo back to adinfo and look up adinfo.ID instead. This probably depends on CreateAd returning the saved entity with its ID filled in, which I still need to confirm. In the process runner, Process.Start's result is never disposed, so I wrap it in a using block and return ExitCode from inside it. A test should check that a throwing CommitInstall surfaces as InstallException, and that the ad set references the newly created ad even when ID 1 belongs to some other ad.